The voltage/current table in the 1-10 V chart sometimes gives the wrong current for a row that sits exactly on a threshold. For example, with DimOffV set to 0.6 the 0.6 V row should be off (0 mA), but it can show a current. The clamps should be decided on the same voltage that the table shows, for the linear, soft and exponential curves alike.

Each curve loop builds the voltage as a running sum, `tensionecorrente = tensionecorrente + 0.2`. That sum is never rounded. The clamps compare against DimOffV and the other thresholds using that raw value, while the stored Tensione is rounded to one decimal. Because 0.2 has no exact binary form, the sum drifts by tiny amounts, so a step meant to be 0.6 can land slightly above it. The check "at or below DimOffV" then fails, even though the row displays 0.6. The drift also builds up over the run. I could round only where the comparisons happen, or derive the voltage from the loop index, but I am not sure every start value lies on the one-decimal grid. The simplest fix that keeps the comparisons and the table in agreement is to round the sum to one decimal at every step. That also stops the error from accumulating. The same update appears in all three loops, the linear one, the 50-factor soft one and the exponential one, so each gets the same change and the comment in the linear loop is updated to match.

The existing test used DimOffV 1.0, where the drift probably did not cause a problem. The test should pin the linear curve with DimOffV 0.6 and assert that the Tensione = 0.6 row has Corrente 0. I also want the dialog helper to close the dialog even when a check fails, and only then fail the test, so that a failing assertion does not leave the dialog open.